Stopping and quickly restarting comms goes wrong. When the old session's message pump finishes after a new session has started, it marks the new session offline and disposes the new session's state. Each session should clean up only its own state.

Right now the completion callback, which is posted through `_asyncOp` once the pump exits, reads the `_state` field when it runs. It then sets `IsOnline = false` and calls `_state.Dispose()`. If a restart has already replaced `_state`, the old session disposes the live `CommsState` and leaks its own. It also raises `IsOnlineChanged` to offline for a session that is running. I'll capture the freshly created state in a local. The callback will always dispose that captured instance. It will clear `IsOnline` only when `_state` still refers to the same instance. I'm not nulling or swapping the field, because the new session owns it.

While I'm here, the start request will read `CommsSettings` instead of `_commsSettings`. The property is probably the intended accessor, but I should check what it adds. A test should start, stop and restart with the old pump exiting late. It should then assert that the new state is not disposed and that `IsOnline` stays true.